When the purchase-order dialog (BASV0220) or the stock-movement dialog (BASV0640) opens from the sales screen, the order lines and movement lines are not all visible. The order-detail list in BASV0211 can also come up with its cells and item count blank. This happens on machines where the usual ＭＳ ゴシック font is missing and a taller font takes its place. Users see forms that look empty even though the data is loaded. The screens should show every line and the list text on such machines too. The tests should fail if the rows are there but not on screen.

Today the BASV0210 tests check what the dialogs hold, not what they show. For the purchase-order flow they read `sir_cd` and `grdList.RowCount` on BASV0220 and then the `hacyu_no`/`hacyu_flg` cells of the BASV0211 list. For the stock-movement flow they read `ns_kbn`, `biko1` and the row count on BASV0640. A form can have exactly the right rows and still draw nothing useful, and these tests would still pass. That is the gap I want to close.

I think there are two causes. In BASV0220 and BASV0640 the constructor sets `splitContainer1.SplitterDistance = 70` and `splitContainer2.SplitterDistance = 600` before the form has laid itself out to its real size. The panes probably end up sized against the designer defaults, and the grid gets too little room. Calling `PerformLayout()` first means the distances apply to the real size. In BASV0211, the grid's row template and the `lbl_listCount1` label are sized for ＭＳ ゴシック. A fallback font with taller rows does not fit, and text that does not fit is not drawn at all. Fixing the row height at 24 and the label height at 18 matches the other lists and gives the text room. I could swap the font instead, but which fonts exist depends on the machine. A fixed height is simpler and keeps the lists consistent.

The tests need to catch both failures. For the grids, the check I want is that `DisplayedRowCount(false)`, which counts only fully shown rows, equals `RowCount`. That catches rows hidden by a squeezed pane. I only trust that count if the grid is actually shown. In the order dialog the `hacyu_gaku` field must also be shown, otherwise a grid that crowds out the total would pass. I can use the existing `shown` helper, and record 0 when the control is not shown so the equality fails. In BASV0211 a shown grid is not enough, because the cells can be shown yet empty. So I add a small `ink` helper. It draws the control to a bitmap with `DrawToBitmap`, counts pixels darker than brightness 0.4 inside a cell rectangle, and skips a 2-pixel border so gridlines don't count. I aim it at the `hin_cd` cell of row 1, the row the test double-clicks, and expect a non-zero count. I also check that `lbl_listCount1` is shown along with the grid.

Timing matters. Each measurement has to happen inside the `onDialog` callback while the dialog is live. In BASV0211 it has to happen before `doubleClick`, because the click opens the next dialog. In BASV0220 I take the count before `btnF01` saves. The grid may change after that, but the row count to compare against is read at the same moment.

The ink check has a weak spot: it depends on the default colours, dark text on a light background. That is fine for these forms. Also, `GetCellDisplayRectangle` with `cutOverflow` false can reach past the bitmap if the cell is clipped, so it may still need a bounds look. The final asserts pin down the behaviour: the shown row count equals the row count in both dialogs, the list is shown, and the chosen cell has ink.